The dialog code that builds weak entities, relationships and their cards is hard to follow because many locals have names that say nothing about what they hold: `mess` for a name being validated, `x` and `y` for connector points (right next to `.X` and `.Y` coordinate reads), plus `oWn`, `hiden`, `dd`, `etitymain` and `mainShape` in sibling forms. Please give these locals descriptive names across the affected forms. Validation messages, shape placement and registration must behave exactly as before. The aim is only to make the code easier to read and review safely.

In the weak entity form, `GetError` trims `txtName.Text` into `mess`. It checks that value against `EntityNames`, `WeakEntityNames`, `RelationshipNames` and `AttributeNames`. When editing, a clash with the entity's own current `Text` is allowed. The method then reuses the same local for `txtMQH.Text` and runs the same kind of checks for the identifying relationship. There the allowed clash is against `MyIdRelationShip.Text`. The name `mess` reads like "message", but the method returns its messages as literals. The local actually holds a name, so I will call it `name`.

I could split it into two locals, one for each name, since it holds two different things in turn. I'll keep a single variable. Each branch only uses the current value, so one local named `name` is accurate throughout. Keeping one local also keeps this a pure rename with no change in structure. Every comparison and every returned string stays exactly as it is.

Further down the same form, the identifying relationship's card gets an `erPoint` called `x`. Each owner card in the loop gets one called `y`. These are especially misleading because the very lines that set them compute `GetCenterPoint().X` and `.Y`. A reader can easily take them for coordinates. I'll rename them `idPoint` and `ownerPoint`. The midpoint arithmetic does not change. Neither does the order in which the card, point and owner cards are added to `Shapes`, `Cards` and `SameViews`. The comment notes that `SetEdit` and `InitEdit` depend on that layout, so keeping the order exactly is the main thing to get right.

C# scoping is the edge case to watch. A local in a nested block may not share a name with a local in an enclosing scope. `idPoint` lives at method level and `ownerPoint` inside the for loop. I need to confirm that neither name, and `name` in `GetError`, is already declared elsewhere in those methods. The compiler will flag any clash. There should be no field called `name` or `idPoint` that a bare reference could have meant to hit. Even so, I'll check that every renamed use was a local reference before.

The sibling forms get the same treatment so the naming is consistent. In the form that joins several entities, `oWn` becomes `owner` and `hiden` becomes `hiddenPoint`. The `dd` list becomes `otherNames`, and its comment about index 0 needing another joined entity is updated to match. In the binary relationship form, `mainShape` becomes `newRelationship`, including the `ref` argument to `UpdateMore` and the comment about clearing `txtName`. `mainShape2`, which owns the second card, can stay as it is. In the recursive form, `etitymain` and `etitycenter` become `entity` and `entityCenter`. Comments that name a renamed variable have to be edited with it, or they will point at something that no longer exists.

Since behaviour must not move, a test should pin down outputs rather than internals. For `GetError`, it should check the returned message for an empty name, for a duplicate against each name list, and for the editing case where the current name is kept. The same cases apply to the identifying relationship name. For shape creation, it should check that an entity centre at (100,100) and a relationship centre at (300,200) still produce an owner point at (200,150) and a card at (190,150). It should also check the order of `Cards`, which `SetEdit` and `InitEdit` read. Running these before and after the rename confirms that nothing beyond names changed.